Several methods in the C1TreeView code use local variable names that say nothing about what they hold: `obj` for the tree view in the static property-changed callbacks, `itemp`, `treeIItem` (with a stray doubled letter), `addIndex` for what is really a quarter of the item height, `source1` for the drop marker, and `old` for the entry being moved during a drop. Readers of the drag-and-drop and hit-testing code in particular misread these easily. I want the names to describe their contents so the code reads correctly, with no change in behavior.

This is a naming cleanup inside one class, with no change in logic. The static dependency-property callbacks OnSelectionModePropertyChanged, OnExpandModePropertyChanged and OnIsFocusedPropertyChanged each cast `d` to C1TreeView and store it in `obj`. That name hides the fact that it is the tree view raising the event. OnExpandModePropertyChanged also stores the previous ExpandMode in `propVal`. That name is misleading, because it is e.OldValue that gets passed to OnExpandModeChanged, not the new value. I'll rename the cast variables to `treeView` and the mode variable to `oldValue`, so it is clear at the call site which value flows into OnExpandModeChanged.

In the collection-changed handler, `itemp` holds an item cast to C1HierarchicalPresenter before InitializePresenter(this, this) is called on it. `presenter` says what it is. In GetNode, `treeIItem` looks like a typo and is easy to confuse with `item`, the running result. It becomes `treeItem`. The loop logic stays as is: it computes the offset from the root visual, breaks when `up <= 0`, and otherwise takes the item, recursing when it is expanded and has children.

The drag-over positioning is where naming hurts most. `addIndex` sounds like an insertion index, but it is target.RenderSize.Height / 4. The conditions compare loc.Y against it and against three times it, which matches the existing comment about splitting the height into quarters. Calling it `quarterHeight` makes that comment and the code agree. `source1` starts as _dropLine and may be switched to _dropArrow when the pointer is in the middle band. It is then centered and positioned, so `marker` is the honest name, and it fits the "Centers the marker" comment already there. I'm keeping the comparisons exactly as they are: strict `>` and `<` for the middle band, `>=` for the bottom quarter. Any change there would move the boundaries at exactly one quarter and three quarters of the height, and this task is not about that.

In the drop handler, `old` is either sourceItem.Header or sourceItem itself, depending on whether sourceNode.IndexOf(sourceItem) returns -1. That is, it is the data item in a bound list and the container otherwise. It is removed from sourceNode and inserted into targetNode at targetIndex. `old` suggests a previous value, while the adjacent comment talks about "the entry", so `entry` is the natural choice.

I considered going further, for example pulling the quarter-split into a helper or renaming the loop variable `i` and the parameters. I'm holding back so the change stays purely local and easy to review. Every renamed variable is a local scoped to its method, so nothing outside these methods can depend on the old names, and no other file needs touching. I do still need to confirm that no renamed identifier collides with an existing field or parameter in the same scope, for instance that nothing called `marker`, `entry` or `presenter` is already in use there. A shadowing conflict would either fail to compile or quietly bind differently.

Because behavior is meant to be identical, no new test is strictly needed. If drag-and-drop tests exist, they should still pass unchanged, especially cases that put loc.Y at exactly a quarter and three quarters of the item height. Those pin down that the line-versus-arrow choice and the append flag did not shift. A check that a bound list still moves the Header object rather than the container would also confirm that the `entry` logic is untouched.